The generated test level spawns each kill-mission target only once, so a mission asking for several kills can never be completed in a flow test. Each level should hold as many of each target as its hardest mode requires, and drops need a real ground on the map to land on.

Right now the level builder takes the kill missions, keeps only the distinct TargetIds, and places one enemy per id. The finish gate is sized from enemies.Count + 1. A mission that wants, say, several slimes is therefore unreachable, so the win-with-mission-met path never runs. I want to group the kill missions by target and repeat each id as many times as the largest GetTargetAmount over every EnemyMode asks for. That way one level covers every difficulty. Taking the max over modes, rather than picking one mode, keeps it from depending on which mode is active. Because the gate count still comes from enemies.Count, it grows along with the list.

The map currently has only a StartPoint. Drops were faked against a throwaway collider, so I'll add a "Ground" BoxCollider2D child tagged GROUND. PickUpDrops can then look it up and collide real drop colliders with it. To make that work, the drop and coin prefabs need to hold a BoxCollider2D. The test should pin down several things: the number of slimes equals the Hell target amount, collected m1-1 and coins scale with that count, and the kill mission counts as completed after the win.